The tests for the RWTelemodulPro business components cover storing a case as an encrypted «.eor» file, the settings, and reading the old INI file. Two things that matter to users have no tests. The first is turning a case into the ELSTER filing that goes to the tax office through ERiC. The second is what happens when the INI file cannot be written. We want tests for both. The filing must name the right kind of return, the right period and the right figures. A failed INI write must name the file in its message.

The test class already covers encrypting and decrypting a case with `TmTaxDataService`, the per-level settings, and `IniFile` reads such as `GetStruct`. It says nothing about the step that matters most to a user: the case in its Torderel form, `XmlDocumentTorderel`, becoming the ELSTER document that gets sent. If that conversion picks the wrong data kind or drops a figure, the tax office gets a broken or wrong return. So I want a test that calls `GetTmXmlTaxDataElster` on a small hand-built case and checks the result.

I make it a theory over the two kinds of return. The test builds the same `ERKLAERUNGS_UEBERMITTLUNG` document each time and changes only `ANMELDUNGSTYP`. "Umsatzsteuer-Voranmeldung" should give the data kind `UStVA` and the case element `Umsatzsteuervoranmeldung`. "Anmeldung der Lohnsteuer" should give `LStA` and `Lohnsteueranmeldung`. Running one body over both rows shows that the type text drives every place the kind appears: the transfer header's `DatenArt`, the `art` attribute on `Anmeldungssteuern`, and the name of the case element. Two separate facts would likely drift apart over time.

The input is kept small but still hits the conversions that can go wrong. The period is `JAHR` 23 and `ZEITRAUM` 01. I expect the version attribute to read "202301" and the case's `Jahr` to read "2023", so the two-digit year is widened in both places. The figure `KZ081` with value 1000 should come out as `Kz81`. That checks that the leading zero is dropped and the value is carried over unchanged. The sender block is there because the conversion probably needs a sender to run at all. I do not assert on it. I query through a namespace manager bound to the ELSTER 2002 namespace. If I queried without the namespace, a result in the wrong namespace could pass.

The options decide the transfer method. I build `OptionenAlle` over a fresh `SettingsStore` and set `RadioUebermittlungsVerfahrenNeu` to `DirektUebermittlung`. Then I expect `Vorgang` to be "send-Auth". The process name probably depends on that choice, so I pin one known setting instead of relying on whatever the default is. Still to check: whether `SettingsStore` with no arguments stays in memory and does not touch real files. The other test fixtures suggest it does.

For `IniFile`, the existing test only covers reading. When the INI file cannot be saved, the user should learn which file failed. To make the write fail, I load a real file, delete it, and create a directory at the same path. Writing then fails the same way on any machine, with no permission setup or file locks. I use `Assert.Throws<IOException>` rather than `ThrowsAny`, so a derived `DirectoryNotFoundException` coming out of the framework would fail the test. I also check the exact text "Fehler beim Schreiben der Datei " followed by the path. Whether `Save` today wraps the failure this way still needs a look. If it does not, `Save` has to change along with the test.

The class summary also needs a clause saying that a case becomes the ELSTER filing sent through ERiC, so the description matches what the class now covers. The new tests go in their own "Filing for the tax office" region next to the import/export region. The INI test sits with the other INI tests.